Several source files in the ComptaGenerale projects carry using directives for namespaces that nothing in them refers to anymore. The imports clutter the headers, hide the real dependencies between assemblies and trigger unused-using warnings. They should go, and every file should still compile and behave exactly as it does now.

This file opens with imports of Lanlavik.Data.Orm, the ComptaGenerale Transverses.Domains namespace, the IntegrationFichiers Parsers namespace and Lanlavik.Progiciel.Archive.Entities. As far as I can tell, none of their types is used in the body. It really works with the TraitementsOrdonnes libraries, Common.Entities, the parametree Commun namespace, Lanlavik.Data, streaming and the Compta attributes. The same leftovers, notably the Parsers, Domains and Archive imports, turn up in a neighbouring treatment file, so I'm cleaning them up together with the other stale imports in the Emprunt, GestionDossiers, GenerateurEtats and Defusion files.

I'm deleting only the unneeded directives and keeping the order of the remaining ones, so the change stays easy to review. I'm not doing a full sort. The risks are extension methods and attribute types, which only show up through a using directive. I need to check each removed namespace against the file body. That includes aliases like Res in the Defusion file, which uses a full namespace path and doesn't depend on its removed Resources import. There is no behaviour to pin down in a test. The real check is a clean build of every affected project with no new errors.